The custom marshaler classes in the Autodesk.Max wrappers declare their ICustomMarshaler members with meaningless parameter names. GetInstance takes a string named A_0. CleanUpManagedData takes an object named A_0, and CleanUpNativeData takes an IntPtr named A_0. These names tell a reader nothing about what the argument is, they show up that way in IntelliSense and generated docs, and they don't match the names the ICustomMarshaler interface itself uses. I'd like every marshaler to use clear, conventional parameter names that match the interface. Behaviour should stay exactly as it is now.

Each marshaler class here follows the same pattern. There is a static instance field. GetInstance lazily creates that instance when it is null and ignores its string argument; the doc comment says so explicitly. GetNativeDataSize returns 8. CleanUpManagedData and CleanUpNativeData have empty bodies, and the comment on the BMM_IOHandler marshaler explains why: nothing is allocated during marshaling in either direction, so there is nothing to release. None of the bodies reads its parameter. The only issue is that every parameter is named A_0. That name is unclear, it says nothing about the argument, and it leaks into tooling.

The ICustomMarshaler interface in System.Runtime.InteropServices already has names for these arguments. CleanUpManagedData takes a managed object, CleanUpNativeData takes a native data pointer, and GetInstance receives the cookie string from the MarshalCookie field of the MarshalAs attribute. The existing comments already call that argument "the cookie". So I'll use cookie, managedObj and pNativeData, which read naturally and line up with the interface documentation. I considered names closer to the domain, such as a node or handle name for the pointer, but these classes are generic per-type wrappers. One consistent set of names across all of them keeps the many near-identical classes uniform and easy to grep.

Renaming parameters does not change signatures as the CLR sees them. Overrides and interface implementation bind on types, not names. The marshaling runtime calls GetInstance by reflection on name and parameter type, so the parameter name does not matter to it either. The one place a parameter name is part of the contract is a C# named argument, as in GetInstance(A_0: ...). A caller written that way would stop compiling. Nobody should call these directly, but I'll search the solution for "A_0:" to be sure. Because every body ignores its argument, nothing inside the methods refers to the old name, so the bodies need no edits.

The real work is breadth. This file holds many marshalers, including BMM_IOHandler, BMM_IOList, CacheClass, CallbackScript, CallContext, Camera, CameraObject, Candidate and CapFace. The same pattern repeats in many sibling files. Those include CustomMarshalerILockedTrack, CustomMarshalerControl, CustomMarshalerCreaseSetContainer, CustomMarshalerIColorEngine, CustomMarshalerMSPluginDesc, and one under Autodesk.Max.MaxSDK.Wrappers. The files vary in style: some use tabs, some spaces, some mark the clean-up methods unsafe, some fully qualify System.IntPtr. I'll keep each file's existing formatting and modifiers, change only the identifiers, and not reformat anything along the way. A global search for A_0 across the wrapper sources is the completeness check. Any remaining match in a marshaler means one was missed.

There are two edge cases. First, I must not touch A_0 appearing anywhere outside a marshaler parameter list, if such uses exist. Second, if any class ever used the cookie or the pointer in a body, the body's references must be renamed together with the parameter. In everything I'm editing the bodies are empty or don't reference the argument, so this is a pure rename.

There is no behaviour to test. The checks are that the solution still compiles and that a few P/Invoke or wrapper paths using these marshalers still round-trip pointers the same way. Those paths show that the runtime still finds GetInstance and that MarshalNativeToManaged and MarshalManagedToNative behave unchanged. A simple reflection test could assert that each ICustomMarshaler implementation in the assembly has no parameter named A_0, to stop the old names coming back.